The image element in the view designer no longer fits the reorganized designer libraries. Its binding setup calls the binding helper as if it were a method on the inner image control, and the file imports several designer, common-manager and element-style namespaces it does not need. The element should build cleanly against the new layout. Its Source, StretchDirection and Stretch properties must still drive the inner image, so designed views show pictures as before.

Right now ThisApplyBindings wires the element's Source, StretchDirection and Stretch properties to cImage. It does this through a SetBinding call taking the dependency property, the source object and the path, invoked on cImage itself. The header also pulls in the UIDesigner ControlBase, ControlBase.Class and Class namespaces, com.JALSAVAN.Common.Manager, and the ElementStyle property-editor namespace. The sibling label, shape, ticker, media and web-browser elements are getting the same cleanup. In a few of them ElementStyle is imported with using static, which suggests it now acts as a type rather than a namespace. So a plain namespace import of it is probably no longer valid. Nothing here seems to use its members, so I drop that import rather than convert it.

I switch the three bindings to the explicit static call DsnBinding.SetBinding(cImage, property, this, path), matching what the label and shape elements do. This does not depend on an extension method being in scope through one of the imports I am removing. It also avoids an instance SetBinding overload on the framework element being picked by accident. The Image identifier should still resolve to the WPF control through System.Windows.Controls, but that needs a compile check once the designer imports are gone. A test should confirm that setting Source, Stretch and StretchDirection on the element still updates the inner image, including the initial values applied at construction.